The view models broadcast mediator messages under keys drawn from several unrelated holders (MediatorMessages, XQCommands, Messages), with names that describe the sender's action instead of the event. This makes it hard to see which messages exist and easy for a sender and receiver to drift apart. I want one shared, consistently named set of message keys used everywhere. I also want the structure-element view model to be creatable without a parent, both for design-time previews and for root nodes.

Today XmlStructureElementViewModel sends MediatorMessages.AddNodeToQuery with the node itself when it is double-clicked (ClickCount == 2). Sibling view models send XQCommands.OpenFilesDialog/LoadXsd/LoadStructure/OpenAndLoad, Messages.ProductRegistrationInfoChanged/GotoQueryPage, and MediatorMessages.UnselectConditions/ClearNodes/SelectedQueryNodesChanged. I am moving all of them onto a single MediatorMessage holder in QuataLin.UI.Global and renaming them after the event. AddNodeToQuery becomes QueryNodesAdded, ClearNodes becomes QueryNodesDeleted, UnselectConditions becomes QueryNodeSelected, and so on. The main risk is that Cinch delivers only on a matching key, so every receiver registered for the old keys has to switch in step with the senders. Those registrations probably live in the other view models and the main window, and I still need to check them. If a receiver is missed, nothing fails at build time. The message just stops arriving.

The only constructor of this class now needs a parent. I am adding a root constructor that passes null for the parent, and a parameterless one built over new SchemaNode(string.Empty) so XAML design views can create it. A test should check two things. A double-click sends this node under QueryNodesAdded to a registered receiver. Both new constructors produce a node whose parent is null.